The tests for saved client layouts and the event-history filter leave two behaviours unchecked. The first is that saving a layout again under an existing key, even with a different control type, replaces the stored value. The second is that a comma-separated user filter still matches when a space follows the comma. Add test coverage for both so that regressions are caught.

The layout test saves a page/sort layout under `key` and a splitter width under `splitter`. It checks both values, checks that the stored ControlType for the splitter is 1, and checks that an unknown key returns an empty string. It never writes a second time to a key that already exists. Whether `SetClientLayout` updates the row or inserts a duplicate is therefore unpinned, and so is what happens when the second write carries a different `ControlType`. I add a call that saves "300px" under `key` as a Splitter and then assert that `GetClientLayout(key)` returns "300px". The last save should win no matter what type it has. I don't assert anything about the stored ControlType after the overwrite, because I haven't confirmed whether the update rewrites that column.

In the event-history test, the user filter was passed as a comma-separated list with no spaces. Real callers probably write "a, b", so I change the existing assertion to put a space after the comma and keep the expected count at 2. That makes the test require `GetEvents` to trim the items. If it doesn't trim today, the implementation still needs a look, because this assertion would fail.